In the TDS calculation report, the branch that returns only a record count names its local list and DTO after "Organisation". That name looks copied from another report and misleads anyone reading the code. The locals should be named for the TDS report, with behaviour left unchanged.

In the else branch of this report method, the code builds a list of EmployeeTDSCalculationReportDTO and a single DTO. It calls GenericFrameDAL.TotalCountSql with SQLQuery, LoginDTO and true, puts the result into NumberOfRecords, adds the DTO to the list and returns the list. The variables are called OrganisationCountList and OrganisationCountDTO. The method deals with employee TDS calculation, so those names probably come from a copied organisation query. They suggest the count is of something it is not.

I am renaming them to TDSCountList and TDSCountDTO. They are locals confined to this branch, so nothing outside the method is affected and no other file needs to change. Types, the count call and the return value all stay the same. I am not touching the query or the count logic, because this is only a readability fix. Since behaviour does not change, no new test is needed. It is enough that the project still compiles and the count path still returns one record whose NumberOfRecords holds the total.